The kataster tests that link owners to taxpayers work on the demo database's own rows. They overwrite the IČO and address flag of taxpayer 1 and wipe the whole kataster_ico table. If one of them fails halfway, the demo data stays altered and the table stays empty. Other tests in the same session then see a changed register. The tests should run on taxpayers and kataster_ico rows that they create themselves, and remove only those rows afterwards, even when an assertion fails. Shared data must stay as it was.

Right now the owner-linking test in the kataster tests takes over demo taxpayer 1. It sets that taxpayer's ico to 800101 and obecp to 0, then deletes every row of kataster_ico and inserts one row with rodcis 3. It checks that btnNaplnVLCRC links two kpv=1 rows to crc '3', then checks the manual path through VyberRodcis and expects crc '1'. Cleanup runs only after the finally block. It resets ico on rodcis 1 and again deletes all of kataster_ico. If any assertion in the automatic part fails, that cleanup never runs. Even when it does run, the previous obecp of taxpayer 1 is never restored, and any kataster_ico rows that existed before are lost. The kataster_ico test next to it has the same habit: it clears the whole table after inserting its row for rodcis 2.

The cause is that these tests depend on shared demo rows and restore them with blanket statements. Another test class is moving to the same pattern of its own fixture ids. The taxpayer-card tests create 9501 and 9503, remove them in a finally, and delete from G.G_DBESKRATKA by rodcis. I want these kataster tests to do the same.

For the linking test I plan to use three ids. 9521 is a natural person in evidpopl with ico 800101 and obecp 0, plus a matching row in the constant-symbol table G.G_DBESKRATKA under KS '02' so the access sees the person. 9523 exists only as a kataster_ico row carrying the legal person's IČO key. The automatic assertion then becomes crc='9523', and the manual one becomes crc='9521'. Every insert is preceded by a delete of the same id, so leftovers from an aborted earlier run cannot break it. I am moving the btnNaplnVLCRC step and the reset of crc/crc1 inside the try, so the finally always deletes the 9521 and 9523 rows, not just the OnShowModal handler. I considered saving and restoring taxpayer 1's fields instead, but that still leaves the test tied to the demo's content and fragile whenever that row changes.

A few edge cases need care. The evidpopl insert has to fill the columns the program reads for an owner: priezvisko, priezv_bez_abc, prav '.F.', ico, and obecp. Otherwise VyberRodcis may skip or mis-sort the person. The NovyKataster setup and the update of vl ids stay as they are. The assertions on nVyber and crc sit after the finally, so they check the result after cleanup has already run. That is fine, because vl keeps its crc values. I still need to confirm that '02' is the KS these dialogs filter on. The demo used '02' in kataster_ico too, so it probably is.

The smaller kataster_ico test only needs its id changed to 9522 and its delete limited to that rodcis. The tests should pin down three things: the automatic fill links exactly the two kpv=1 parcels to the kataster_ico id and no kpv=3 parcel, the manual chooser is shown once, and after that exactly one vl row points to the test's own natural person.